The chart (Graf) Excel exports no longer build against the program's own Excel document model. Their cell styles describe the header, name and number columns with a hairline border, but they ask for a border style value the model does not offer. The style there is only the line pattern, and thickness is set separately. The exports should build again and keep the look they had: a continuous hairline on the left and bottom of the header cells in dark gray, and on the left of the name and number cells in black. This matters because the chart exports cannot run until it is fixed.

The Graf export sets up its named cell styles in two places, one block near the top of the file and a matching block further down before the table rows are added. Each block registers "HeaderKolonaDoljnjaBroj…" and "HeaderKolonaDoljnjaBrojAvg" with left and bottom borders in DarkGray. It also registers "Naziv" and "Broj2" with a left border in Black. Every one of these AddBorder calls passes eBorderStyle.Thin as the style and eBorderWeight.Hair as the weight.

The trouble is that eBorderStyle in ExcelExportLib is a line pattern only: None, Continuous, Dash, Dot, DashDot, DashDotDot, SlantDashDot and Double. It has no Thin. Thickness lives in eBorderWeight, whose values (Hair = 0, Thin = 1, Medium = 2, Thick = 3) are written straight out as Excel XML's ss:Weight. "Thin" was being used as a pattern here, which mixes up two different things, and these calls cannot compile as they stand.

The fix that keeps the look is to pass eBorderStyle.Continuous and leave the weight at Hair. The calls already ask for a hairline through the weight, so the pattern should just be a solid line. I considered adding a Thin member to eBorderStyle as an alias, but that would blur the split between pattern and weight that the model is built on. I also considered switching the weight to Thin, but that would make these borders heavier than intended. The colors, positions and the other style properties stay as they are: numberFormat "#,##0.00", vertical Center, bold font and wrapText.

Both style blocks in this file need the same edit. They are near copies, so fixing only one would still leave the file unbuildable. The ExportExcel sources have the same kind of problem and need it too. Some pass Thin as the style with Medium weight. Another uses the misspelled Continous with weights Light and Default, which the enum does not have. Those probably map to Continuous with Thin, keeping Thick where it was. I should also search the rest of the project, including Grafovi and Export.Prodaja, for any remaining eBorderStyle.Thin or other names that no longer exist.

One edge case needs checking. In SpreadsheetML a hairline is a continuous line at weight 0, so Continuous plus Hair should give the same thin gray rule in Excel and LibreOffice. ExcelKonverter reads this model into NPOI's HSSFWorkbook for .xls output. I still need to check how it turns the style and weight pair into an NPOI border style, so that Continuous with Hair becomes a hair border and not a default or empty one. Also, these style names are registered again in each block, and perhaps in other export classes too. What AddCellStyle does when a name already exists is unchanged by this work, but it is worth keeping in mind.

A test should build a small Graf export and check the Styles section of the saved XML. The header styles should have Left and Bottom Border elements with LineStyle Continuous, Weight 0 and the dark gray color. "Naziv" and "Broj2" should have a single Left border in black. A second check should convert the same document through ExcelKonverter and confirm the .xls cells carry hair borders in those positions.